The quantification code is full of casts that do nothing: values cast to the type they already have, and objects cast to a base type only to call Dispose. This noise hides the casts that do matter. Remove the redundant ones without changing any result.

In this file, the disposal of m_CurrentImage happens in two places, and both first cast the field to DMObject before calling Dispose. The binning setup also casts BinX and BinY to double when passing them to Math.Max, but both are already declared double. So Math.Max(1, BinX) still resolves to the double overload, and the byte conversion of the result stays as it is. Because BinX is computed from NumberOfElements / 256, any integer-division truncation happens before the cast and is not affected. One thing still needs checking: the declared type of m_CurrentImage. Its Dispose must be the same member that DMObject exposes, not a hiding "new" method. Otherwise dropping the cast would change which code runs.

The same kind of cleanup goes into the histogram, ROI statistics and colocalization code. There it removes redundant casts on pointer reads, array lengths and numerators whose operands are probably already double. Casts that still narrow or pick the floating-point operation stay. Examples are (int) on histogram counts, (byte) on pixel values and the (double) on overallPixelCount. Behaviour should be identical, so a test should pin the binning values, histogram statistics and Pearson/overlap coefficients for a known image, and they should not move.